The copy methods in the generated DASTA 4 types are full of casts that do nothing, like `as dat_xxType` on a CopyTo result that already has that type, or `(lopType)` on each list element. They make the code harder to read and hide which casts actually matter. Drop these casts across the copy and serialization code so it says only what it needs. Copy behaviour must not change.

Right now the prob_dat_od and prob_dat_do copies call CopyTo on the source date, passing a fresh or context-cached dat_xxType from ctx.GetInstance as the destination, then apply `as dat_xxType` to the result. Sibling types do the same thing with prefix casts: `(lopType)`, `(__choiceType_0)`, `(INativeSerializable) item` on an item that is already declared INativeSerializable, and explicit Func casts around lambdas. CopyTo is probably generic, or typed to return its destination, because the other files already assign it with no cast, as with dest.reakce. If so, the casts add noise and nothing else. I'll remove them and keep everything else the same: the null-clears-destination rule for dates, the rule that an empty list is not copied, and the ctx.GetInstance mapping.

There is one thing to watch. `as` returns null quietly, while a prefix cast throws, so dropping either one only keeps behaviour if the static return type already matches. The compiler enforces this. If any CopyTo overload returns a base type, the build will fail at that spot. I still need to check each one across all the touched files before I remove its cast. A round-trip copy test should check that dates are copied and cleared and that lists are kept.